The handlers that copy the contract code and the ct23/ct24 totals from a detail sheet onto the main declaration form look up the target static cells in different ways from one handler to the next. This one matches on the cell's node text. The lookup of those cells should go by the cell's path, the same way in every handler, so the values reliably land in the right fields.

In this handler, tmpCell21 and tmpCell22 (the ct24 and ct23 targets on the main form) and tmpCell2 (the contract code target) are found by calling Node.ToString().Trim() on each static cell and comparing that to the path constants. Matching on a node's string form only works if its ToString happens to return the path, and I'd rather not depend on that. The sibling handlers each use yet another property: XmlPath, PathToNode, CellTemplate.Path or CellTemplate.ValueName. I'm moving all of them to the cell's Path property so they share one lookup. In the handlers that already lowercase both sides I'll keep that, and here I'll keep the Trim on the cell side.

A miss still matters. Find returns null when no cell matches, and tmpCell2 is dereferenced right away through CellTemplate.RowIndex, so a path that doesn't match throws. I'm not adding a guard in this change. I should check that Path holds the full form of strings like "HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/Header/maHDong". A test should load a declaration, enter a contract code and amounts on the detail sheet, and confirm that the main sheet's maHDong, ct23 and ct24 cells get the values.